The weekly-hours check talks about, and defends against, a null weekly-minutes value on the schedule that does not seem to occur. This misleads readers about what data to expect. The code and its comment should reflect the real input, keeping the current warning behaviour.

Right now the weekly-hours check casts `_orario.LeptaEvdomadiaios` to a nullable decimal, takes `GetValueOrDefault()`, and divides by 60. The comment says a null value gives 0 expected hours. As far as I can tell, the minutes value is a plain number, so the nullable step guards a case that cannot happen. I want to confirm the property's declared type before relying on that. A direct decimal cast, divided by 60, says what actually happens. The real edge case is a value of 0, so the comment should say that instead of null. With 0, expected hours are 0, and anyone with more than 0 hours still gets the "more than expected" warning.

Decimal division stays, so 2430 minutes still gives 40.5 and not 40. If the property turns out to be nullable after all, a direct cast would throw on null rather than default to 0. I would check that before going further. A test should pin down the 2430 → 40.5 case. It should also pin down that a 0-minute schedule warns for any positive hours, and that hours exactly equal to the expected amount give no warning.